The Excel import/export helpers in GarsaLin.Common no longer compile against the NPOI version the project now references. The cell-type constants they use are written in the old all-caps style, such as NUMERIC, FORMULA and STRING, and the library no longer has them. The header-style code also fails because HorizontalAlignment is ambiguous with another imported type. Exporting data to Excel and reading worksheets back into DataTables have to build and behave as before, so that report generation and imports keep working.

The export path writes a large centered title and a bold column header row. It does this by setting `headStyle.Alignment = HorizontalAlignment.Center`. The import path does two things. It switches on `cell.CellType` to turn numeric and formula header cells into strings. It also forces data cells to text with `SetCellType(CellType.STRING)` before it reads `StringCellValue`. With the upgraded NPOI, the CellType enum uses Pascal-case members, so `NUMERIC`, `FORMULA` and `STRING` no longer resolve. The bare `HorizontalAlignment` name probably clashes with a same-named type from another namespace brought in by this file's usings, so it is no longer clear which one is meant.

For the alignment, I fully qualify it as `NPOI.SS.UserModel.HorizontalAlignment.Center` instead of adding a using alias or removing a using. That keeps the fix local and cannot change how anything else in the file resolves. For the enum, I just rename to `CellType.Numeric`, `CellType.Formula` and `CellType.String`. The behaviour stays the same. A numeric header still becomes `NumericCellValue.ToString()`. A formula header still uses `e.Evaluate(cell).StringValue`, which still gives null for a formula that evaluates to a number. Forcing a cell to String still changes the loaded workbook in memory. The `dt.Rows[i - 3]` offsets are not touched. Other files fail against the same upgrade, for example the project file that drops unused iTextSharp parser and NPOI.HPBF usings. Any other remaining uppercase CellType usages across the solution still need a look.

A test should export a small DataTable and check two things: the title and header cells are centered and bold, and the title font is 20pt and the header font 10pt. It should then import a sheet with numeric, formula and text headers plus numeric data cells, and check that the numbers come back as text in the DataTable.